The configuration form lists the CFDI version names and stores the chosen index, but the version enumeration holds several aliases that share values, so the stored number does not reliably match what the user picked. The cancellation path tests for a CFDI 4.0 version name that no longer reflects how the configuration is saved. Only the CFDI 4.0 PAC 2022 option should be selectable, and cancellation should recognise it.

Right now the cancellation code decides whether to read the folios control and whether to cancel through ComercioDigitalCancelaCFDI33 by comparing GeneralConfigInfo.CFDVersion with eCFDVersion.Version4. In the enumeration, Version4 is only an alias with value 2, the same as Cfdi_4_0, VER4_0, CFDi_v4_0 and Version40. The form takes the names list and stores the list index. With aliases in the list, the index a user picks and the numeric value stored under those names drift apart, so the comparison can match the wrong choice.

The enumeration is being reworked into six distinct names with values 0 to 5 and no aliases: CFD, CFDi, AddendaGCE, Cfdi_3_3, Cfdi_4_0 and Version_4_0_CFDI_PAC_2022. The form accepts only index 5. Once that happens, Version4 stops existing. Both checks in this method, the folios control block and the choice of the Comercio Digital cancellation with the "cfdi" plus version list name, have to test Version_4_0_CFDI_PAC_2022. I could point them at Cfdi_4_0 instead, but that now means value 4, which the form does not accept. So the new name is the one a saved configuration will actually hold. The else branch stays as it is.

Other callers need the same change: the BAL folio check that used VER3_3 and VER4_0, the DAL check that used Cfdi_4_0, SetDefaultVersionCFD, and the property default. Any other reference to a removed alias still needs a search. Configurations stored under the old numbers probably now mean something different, so old data may need a look. The round-trip test should save a distinct value such as Cfdi_3_3 and get the same integer back.